The tests share one running game, but each test class gets past the tutorial in its own way. The farming tests wipe it locally before every test without telling the server. The factory tests skip it only when it is still running, and they also report it to the server. Which path runs first depends on test order, so a relogin or a later class can see a different tutorial state. Leaving the tutorial should happen once, for the whole run, in the same way the debug panel does it, and no test class should need its own workaround.

Today FarmingTests has a private Start helper that calls GameSession.Start and then TutorialModel.DebugSkipAllTutorial. Every farming test calls that helper because the first part of the tutorial takes every map tap through MapMgr.IsTouchOnUGUI, and taps on fields, pens, fishing spots and trees would do nothing. The skip here is local only. It sends nothing to the server and leaves GameData.GameState alone. FactoryTests.TapBuilding does the fuller version: when TutorialModel.CurrentIndex is at or below Index_FinishLimit, it skips, sends message 513 with the tutorial data, and sets the state to HomePage. So the shared game's tutorial state depends on which class happened to run first, and a relogin through the server could bring back a tutorial the farming tests only cleared in memory.

The fix is to move the skip into GameSession.Start itself, right after the main screen is confirmed open and the starting gold and texts are recorded. I'll use the same three steps as the factory helper and the debug panel: skip, send 513, set HomePage. That way the server keeps the state for later logins. I considered keeping per-class helpers and only making them match, but any class that forgot its helper would still meet a live tutorial. I also considered putting the factory's CurrentIndex guard into the session. Doing the skip where the session first reaches the main screen makes the check unnecessary. Once that's in, the farming helper is just a second skip, so I'm removing it and calling GameSession.Start directly in each test. The factory guard block and its comment go too.

Because the game is shared and its state now changes in a fixed way at startup, the run should also be repeatable. I'm adding an assembly-level orderer that sorts test collections by display name and sorts each class's tests by metadata token, which follows the order they are written. The friend test that raises exp to 140 reaches level 3, and that probably opens a level-up screen over the main screen. It needs to wait and call GameSession.Start again before it clicks the friends icon. The account login test probably needs its assertions checked against the guest login that fires first on a new device.

The tests should pin down that map taps work in every class without any local skip. Planting on Field costs its gold price, the pen, fishing spot, tree and stump screens open on tap, and a test that runs after a relogin still finds the player past the tutorial.